The main Arquitetura 3D window has no way to reach the budget (orçamento) tools. A user cannot pick an orçamento there and then open its screens, such as produtos sem preço, resumo de cortes, produto especial, códigos trocados and material extra. The window should let the user choose an orçamento, show its number in the title, and open those screens against it. The flow needs a test.

Right now frmArquitetura3D only sets up BusPermissoes and holds the drawing panel. The orçamento screens exist and each except material extra takes the path of an orçamento database, but nothing in the main window opens them. I plan to add an Orçamento menu. Its Abrir item uses frmOrcamentoConsulta.ShowPesquisa to get a number, stores it, puts it in the window title, and enables the other items. Those items start disabled so none of them can run before an orçamento is chosen. If the search returns an empty string, nothing changes. Each screen except material extra gets the database path built from the CaminhoOrcamento setting plus the number plus ".mdb". Material extra is different: it opens against ixtelix.mdb. The path setting is read where the others are read.

The test in this file has to drive the real window end to end. It first inserts an orçamento with BusOrclst. It sets the current directory to the parent of the test data folder, presumably so the app configuration and relative paths resolve, and restores it in a finally block. Then it clicks Abrir and waits until the consultation grid has rows before selecting row 0. It asserts that the title ends with the number, opens resumo de cortes, closes it, and closes the window. Each step runs inside the modal loop through Passos, and the test asserts that falhas is empty at the end.